In the FBD simulator, a timer block whose preset is a constant does not pick up its preset correctly. The preset lookup decides between timer and counter by asking whether the block's device address is an output, so timer blocks are not recognised as timers and are read through a combined preset operand. TIMU blocks in particular should time against the preset the ladder-style timer table holds, so the simulated output and current value match the program.

GetPresetValue handles a constant preset by testing whether GetOperandTypeFromAllocationNumber on the block's device address is OutputY. If it is, it builds a "T"+number name; otherwise a "C"+number name. It then sets eot to TIMER_COUNTER_PRESET and falls through to the shared word or double-word read. A timer block's address is probably a timer operand, not an output, so the test sends timers down the counter branch. The combined TIMER_COUNTER_PRESET operand also no longer matches where presets are stored. Elsewhere, the program builder writes each TIMU preset into the timer table as TimerPreset, and the timer code now uses TimerCurrent and Timer for its value and status.

I will test for EnumOperandTypes.Timer and choose TimerPreset or CounterPreset. Then I return straight away with ReadWordOperand or ReadDoubleWordOperand, chosen by dataType and keyed by timerCounterNumber. Returning early keeps the later non-constant path exactly as it is. I will correct the summary comment to match. A test should build a TIMU block with a constant preset and check that GetPresetValue returns that value. A counter with a constant preset should still come back through CounterPreset, for both Word and DoubleWord data types.